The code that handles spilled dynamic-array formulas reads members of the array reference through names that say nothing about what they hold: one is the number of rows the spill covers, one is the top-left value, and one is the full array of values. Code that reads the value object held inside a calc value uses an equally unclear name. This makes the spill logic hard to follow and easy to misuse; one comment has to explain a member through a worked example. These members should have descriptive names, and cell values, displayed text and removal behaviour must stay exactly as they are.

Every caller that reads a spilled anchor's values goes through the array reference. When formula data is removed from a column, the removed length is widened with `ArrayReference.p_b`, so the spill cells below the anchor are copied and cleared together with it. The value getters return `ArrayReference._g.Box()` for a `SpilledArray` anchor. The text path reads `_g`, switches on its `_valueType`, and for an object value checks `_object` against `VisualizationData` before formatting it. Elsewhere, formatting passes `_g` by ref into `GetFormatResult`, and the recalculation comparison reads `_b` to get the previous and the new array items. None of these names is meaningful. The removal comment even has to say "ArrayReference.p_b = 3 gives a length of 4" so a reader can see that it is a row count.

I'll rename the members where they are defined: the row count becomes `RowCount`, the top-left value becomes `FirstValue`, and the value array becomes `ArrayValues`. Then I'll update every reader. I could add descriptive wrapper properties and leave the old members in place, but that leaves two names for one thing, and new code would keep picking the cryptic one. The object field read here becomes `_obj`. I still need to confirm that this matches the name the calc value type declares, so that this file and its other users agree.

One constraint matters. `FirstValue` is passed with `ref` into `GetFormatResult`, so it has to stay a field or a ref-returning member. A plain property would not compile at that call. `RowCount` and `ArrayValues` are only read, so either form works for them. The comments should use the new names too, so the removal example reads in terms of `RowCount`. Further users of the old names in files I haven't updated yet still need a search.

The rename should not change behaviour, so tests should lock in the current results. Removing rows next to a spilled anchor should widen the removed range as in the comment: anchor at offset 1, startIndex 0, row count 3 gives length 4. Reading a spilled anchor's value should return the top-left array value. Its text should be empty for a `VisualizationData` object and the #VALUE! text for a rich value. Recalculation should still compare the old and new spill arrays item by item.